The project browser can't build yet. Two things are missing from the common sorting code. First, it has no way to find a parent window for its message boxes. Second, its sortable list can only be built from an IList, not from any sequence of rows. Both are needed so the new browser compiles and its dialogs stay attached to the application.

Today SortableBindingList takes an IList<T> and passes it straight to the BindingList base. That means the base wraps the caller's list rather than copying it. The browser code probably wants to build these lists from LINQ queries and other sequences, so I'm changing the constructor to accept IEnumerable<T> and copy the items into a new List<T>. An existing IList argument still compiles. But the binding list no longer shares storage with the caller's collection. Adding to or sorting the binding list won't touch the original, and later changes to the original won't show up. I still need to check whether any existing caller depends on that aliasing.

The browser code also refers to ELSAVIO.Common.MainWin32Window.Get as the owner for its message boxes. I'm adding it in this same file under its own namespace rather than creating a new file. It returns Form.ActiveForm when there is one. Otherwise it returns the first entry in Application.OpenForms. With no forms open it returns null, which MessageBox treats as no owner.

A test should cover three things. A list built from a lazy sequence contains every item. Sorting it leaves the source untouched. Get returns null when no form exists.